The installer UI hangs or misbehaves when the engine calls back, because UI work is marshalled to a dispatcher that does not belong to the thread actually running the UI. Calls that marshal to the UI, and closing the UI on exit, should target the UI thread that Run is executing on.

Right now the bootstrapper grabs Dispatcher.CurrentDispatcher in a readonly field initializer, so it captures the dispatcher of whatever thread constructs the object. The class comment assumes the engine calls Run on that same thread. The engine's startup, though, probably runs Run on a fresh thread of its own. That means the captured dispatcher belongs to a thread with no message loop pumping the UI. RunOnUIThread then invokes on a dispatcher that never processes the work, and CloseUIAndExit shuts down the wrong dispatcher, so the real UI loop probably keeps running.

The smallest fix is to re-read Dispatcher.CurrentDispatcher at the top of Run, before the composition container or any window exists. That requires dropping readonly from the field. I keep the field initializer so the field is never null if something touches it before Run. Callbacks that arrive before Run still marshal to the constructing thread, which is acceptable. I also update the class comment to describe the threading correctly. A test should check that work passed to RunOnUIThread executes on Run's thread, and that CloseUIAndExit ends Run's dispatcher loop.